When a details configuration is applied to a framed wall, the details on horizontal members are not placed where the studs cross the plates, top covers, bottom pads, sills, noggings, headers or additional horizontals. Users configuring brackets on the bottom plate beside each stud expect them there, at the same positions the vertical holes get.

Today DetailsOnHorizontalUpdater derives directly from DetailsUpdaterBase and covers noggings, headers and additional horizontals, with one pass for the main tab and one per additional tab. It never looks at where studs cross a horizontal, so a plate bracket beside each stud has nowhere to land. VerticalHolesUpdater already works out exactly those crossings and runs per tab, resetting its holes and created-element maps between passes. Rather than copy that crossing logic into the detail updater, I'll derive from VerticalHolesUpdater. That means giving it a protected constructor that forwards isHoles and isRunningFromSeparateAddDetailsCommand to the base; I'll pass false for isHoles.

I still need to check that the hole-placement path honours isHoles everywhere, so no openings get cut. I also need to check that the plate settings, such as UseOnlyThenSupportIsCrossedTotalyByHost, are read. The summary should list the wider set of members. A test should save a configuration with brackets on the bottom plate's top face, cut bottom and offset from right, apply it through the add details window, and assert that a bracket sits at each stud where it meets the bottom plate.